The Halloween popup should appear only between 20 October and 5 November. The English touch counter should also read correctly for a single touch. Today the in-game tests assume the popup shows up after Play and expect the counter to say "2 TOUCHES", a form that cannot work for one touch.

In this test class, ToFirstLevel goes through PlayButton and then HalloweenContinueButton before it reaches ChallengeButton. The game-over test for pack 1, level 4 checks the last dump for the TouchText "2 TOUCHES". Once the popup is tied to its event dates, a run outside 20 October to 5 November never shows it. The click on HalloweenContinueButton then misses and the path breaks. So the route should go straight from PlayButton to ChallengeButton, keeping the one-second waits. Every other test class that walks the menus needs the same edit.

The English counter gets a single form, "TOUCH(ES)", because only French and Russian get a separate singular. A plural-only string would read "1 TOUCHES" on level 2. The game-over assertion should expect "2 TOUCH(ES)" in the last dump. Elsewhere, tests should pin down both the one-touch and two-touch readings, and show that the popup stays hidden outside the event but appears inside it.